The shop screen script for heart skins is hard to read. Its null checks and component lookups are buried under stacked redundant casts, such as Object-to-bool wrappers and GameObject and Component casts on values that already have those types. I want it written plainly, like the other scripts being tidied alongside it, without any change in behaviour.

In GestoreViteShop, Start finds the object tagged "Controller" and checks it through a bool-of-Object cast. It then casts the same lookup to GameObject before calling GetComponent(typeof(Controller)). It positions selettore by casting bottoni[controller.tipoCuori] to Component before asking for its RectTransform. CambiaBottoneNum tests controller through the same bool-of-Object wrapper. None of these casts change anything. FindGameObjectWithTag already returns a GameObject, and Unity's Object has an implicit bool conversion, so writing `if (x)` keeps the destroyed-object-aware null check. bottoni elements are probably already Components, but that still needs a look to confirm the cast can go. I'll keep the Controller and RectTransform casts, since GetComponent(Type) returns Component. I'll also keep the double FindGameObjectWithTag call rather than caching it, to stay purely cosmetic.

Edge cases stay as they are. With no Controller, Start does nothing and CambiaBottoneNum still skips storing the selection. tipoCuori must still be a valid index into bottoni. The sibling scripts get the same treatment. A test should check that with a Controller present, selettore lands on the button for tipoCuori and scritta shows puntiTotali. Without one, nothing should throw.